Some pages set icon image variants in XAML, such as Arrow, Chevron, Tick or Warning, that the icon image enum does not define, so those pages cannot resolve them. The icon, base-icon and tool-icon enums should also live beside the components that use them.

Today this file is a catch-all. It holds IconImageVariant, SystemIconVariant, BaseIconShapeVariants, BaseIconDirectionVariant, ToolVariants and ToolIconVariants. XAML sets IconImageVariant values that the enum does not have: Arrow, Chevron, Default, Lock, Notifications, Thumb, Tick, Warning and White. I add exactly those, with a comment saying why they exist, so that every value the markup uses resolves. I could rename the values in the markup instead, but I'd have to check each page, and it's unclear what each of them is meant to show. Adding them to the enum is the smaller step.

I also move enums next to their owners. SystemIconVariant and ToolIconVariants go with the icon components, and the two BaseIcon enums go beside BaseIcon, where the direction enum gains Left. I have to delete them here, or the duplicate names would clash. Every consumer then needs its usings checked, since the namespaces change.

ToolIconVariants comes back with Black first, which changes the underlying numbers. Anything that stores or casts those numbers still needs a look. Tests should inflate the pages that set each new image value, and check that BaseIcon turns its image correctly for Left.